The start tests each drive the game by hand. They call GameStart.Start, step Frame with a hard-coded 1/30 second, dump the screen through DisplayTree.Write, and keep a private Press helper. Every new test file that plays the game through the pad would need the same boilerplate, and each copy risks drifting from how the host actually runs frames and input. The tests should play the game the way the host does, through one shared driver for frames, buttons, sticks and the screen text. The start tests should say what they check in player terms, not in engine plumbing.

Right now StartTests holds its own static Press(GameStart, GamepadButton). It presses the button through GamepadManager.Instance, runs one frame of 1/30 s, and releases the button. The first test steps a single frame directly. Both tests read the screen by calling DisplayTree.Write(game.Screen), the menu test over and over. That is fine for two tests. But I am about to add main-screen tests that also need stick pushes, holds, the active campaign and per-seat heroes. Copying Press into each class would scatter the frame length and the press/tick/release order.

So I am moving that into a shared internal Play class in the test project. It starts the game in its constructor and exposes Game. Show() returns the display dump. Tick(seconds) runs whole 1/30 s frames, rounding seconds over frame length. Press wraps the same press, one-frame tick and release the old helper did. Hold, Stick and Left cover the new tests. Putting this on GameStart itself would leak test concerns into the game, so a test-side wrapper is the better fit.

After the switch, StartTests no longer needs CrusadersGame or UnityGameEngine.Display, so those usings go. One subtle point is that the first test now calls Tick(0.1f) rather than a single frame. With rounding that is three frames, not one. The assertions should still hold, because the main screen is stable once it is built, but it is worth confirming the card count of 12 and the selected-card marker do not depend on exactly one frame. The menu test keeps its meaning: Start opens exactly one MainMenuDialog, B closes it, and a double Start leaves it closed.